The batch routine that works through board URLs keeps its run state (stop_flag, end_flag, proxy_lists) on the running form, but reaches it through two local aliases, stop_form and end_form. Both are just this._Form1 under other names. A comment even claims every Form1 shares these flags. That makes it look as if there were separate forms or separate flag owners, and one loop tests the same stop condition twice. The code should say plainly which form's state it reads and writes, with no change to how runs start, stop, restart or finish. The same cleanup is wanted in the other routines that alias the form the same way.

Right now the routine starts at the restart label, which checkBox43 jumps back to. It declares stop_form and end_form, sets both to this._Form1, and sets stop_flag and end_flag to "start" through them. After that it mixes the two styles. Controls such as TextBox3, TextBox8 and CheckBox45 are reached through this._Form1, but the proxy list and the stop flag go through stop_form. The validation checks set stop_flag to "stop". Each do/while loop keeps going while stop_flag is not "stop", and the single-URL forever loop also breaks at its top when the flag is already "stop". At the end, end_flag becomes "end" through end_form.

Nothing here is broken at runtime, because both aliases point to the same object as this._Form1. The trouble is for the reader. Two differently named variables suggest two distinct owners of the flags. The comment about "every Form1" sharing them reads like a claim about static state. The single-URL loop's condition, stop_form.stop_flag != "stop" joined by && with itself, looks as if it meant to test two different things. Anyone chasing a stop-button bug has to first work out that these are all one form.

I'll drop the aliases and use this._Form1 directly everywhere, since the surrounding code already does that for every control. I'll collapse the doubled condition to a single test. I'll also update the comment about proxy_lists so it names the form field, and remove the misleading line about shared flags. I considered going the other way and using the alias everywhere, or giving it a single clearer name. That would still leave two ways to reach the same object in one method, and it fights the style of the rest of the routine. So removing the aliases is the smaller and clearer choice.

Behaviour should be identical. The flags are still reset to "start" on every pass through the restart label, because those assignments stay at the same spot. The stop flag is read from the form on each loop test, the same as before, because the alias was a reference and not a copy. So whatever sets it to "stop" from elsewhere, probably the stop button on the UI thread, is seen exactly as before. The proxy read still leaves proxy_lists unassigned on a read error. end_flag is still set only after the final "終了しました" message, and before the CheckBox48 exit step.

The same pattern needs the same treatment elsewhere. The keyword batch routine has identical stop_form/end_form aliases. The proxy checker uses read_ini, and its comment about a stop request on read_ini has to be reworded. The download method down_kansu declares _Form1a, which it uses for stop_flag and site_type, plus t. The search routine ken_main_kansu uses f1 and has a comment describing it. In each case the alias goes, the reads and writes go straight to _Form1, and comments that name the alias are reworded. Other routines may follow the same habit and still need a look.

A test should pin down that nothing observable moved. A non-numeric TextBox3, TextBox10 or TextBox8, or a bad URL while RadioButton12 is checked, must leave stop_flag at "stop". With the flag stopped, the single-URL forever loop must exit on its first check. A normal run must leave end_flag at "end". With CheckBox45 on and a readable proxy.txt, proxy_lists on the form must hold its lines. A restart through checkBox43 must reset both flags to "start".